The enum member names used by the overview text code no longer match the names used elsewhere in the output and log code. Examples are PreviewKind.Shown and Disabled, OutputRenderError.Empty and CharacterNotAllowed, and InputMethodBehavior.Paste and Switch. The shared enums are getting clearer names, so this file has to follow them or it won't compile. What it shows to users must stay exactly the same. Every preview kind, render error and input-method behaviour has to keep mapping to the same localized string keys as it does today.

This code builds the overview sentences. It switches on OutputPreview.PreviewKind to pick between the "pastes into the frontmost app" text, the "typing is off" text, and a fallback that explains why there is no output. The fallback maps OutputRenderError to a reason key. Separately, the code maps settings.InputMethodBehavior to one of three input-method sentences. It refers to enum members by their old names, and those enums are being renamed across the project. Other code is already moving in the same direction: OutputMode.Disabled becomes Off, the input-method options become PasteText, SwitchToEnglish and TypeAnyway, and the log and HUD code use new AckReason and LogNoteKind names.

The fix is purely mechanical. Shown becomes Output, Disabled becomes Off, Empty becomes EmptyBarcode, CharacterNotAllowed becomes InvalidCharacters, Paste becomes PasteText and Switch becomes SwitchToEnglish. I keep every string key and the default arms unchanged. I won't add compatibility aliases on the enums. Aliases would leave two names for one value, and that is the confusion the rename is meant to remove.

The default arms matter here. The "too long" fallback and the "typed through it" fallback both catch anything not named explicitly. If a rename were missed in a switch arm, it would fail to compile rather than quietly drop into a default, which is some comfort. A test should still check each PreviewKind, each OutputRenderError and each InputMethodBehavior value against its expected string key. That way a mismatched arm can't silently show the wrong sentence. Any persisted settings that store these values by name probably need a look as well.